In the remote order grid, the values shown in custom-display or unbound columns sometimes belong to the wrong order once the user sorts the grid, so the displayed data cannot be trusted. Columns are also squeezed to fit the control width rather than keeping usable widths.

The handler that fills in column values currently casts the sender to a ColumnView and calls GetDataRow with e.ListSourceRowIndex. If that gives nothing, it retries with e.RowHandle. GetDataRow expects a row handle, which follows the view's sort order, while ListSourceRowIndex is a position in the bound data source. These two only agree while the grid is unsorted. Once the user sorts, the lookup can return a different order's row, and the fallback only runs when that first lookup returns nothing. I would rather not keep calling GetDataRow and convert between the two indexes. The simpler route is to index the bound data directly through _dtOrder.DefaultView with ListSourceRowIndex, since that matches what the event reports and does not depend on the view's sorting. I'm probably right that the grid is bound to that DefaultView, but I should confirm it.

Edge cases: _dtOrder can be null before it is loaded, and the index can fall outside DefaultView.Count while data is refreshing. In either case the handler simply returns. Separately, I turn off ColumnAutoWidth so columns keep their own widths and scroll horizontally instead of being compressed. A test should sort by several columns and check that each computed cell matches its own order's row.